In this wrapper class, the two private helpers that release the COM interface are called `ei` and `ej`. Those names say nothing about which one serves disposal and which serves finalization. Give them descriptive names that match the naming used across the other wrapper classes, so the Dispose path reads clearly.

`Dispose(bool disposing)` here takes one of two routes. When disposing, it first unhooks the event sink if `iCookieIEngineEvents` is nonzero and then calls `ei`. Otherwise, on the finalizer route, it calls `ej`. From its opening lines, `ej` checks `strStack` before doing anything else. Going by the sibling wrappers, that check probably writes the stack text to debug output before the release. `ei` is the plain release inside a try. The names are opaque, and the other wrappers (Scanner, RecognitionLanguages, Characters, FormTemplateLibrary and so on) are being moved to `ReleaseInterface` and `ReleaseInterfaceOnFinalize` at the same time, so this class should follow the same pattern.

This is a pure rename. The methods are private, so the only references to update are the two calls in `Dispose(bool)`. I'll also search the class for comments that mention `ei` or `ej`, as a few siblings had. Behaviour should not change: the event-unhooking order, the try in the release, and the `strStack` check all stay as they are. An existing dispose test is enough to confirm that the finalize and dispose routes still release the interface.